Choosing "This Week" in the main date filter sets the end date to today but leaves the start date where it was, so the stats cover the wrong range. "This Week" should start on the most recent Sunday and run through today.

In the date-filter switch, case 2 ("This Week") only assigns dtpMainEnd to today. dtpMainStart keeps whatever the previous selection or the user left in it. "Yesterday" just above sets its own dates, so "This Week" is the odd case and plainly lacks a start assignment. The fix is to set dtpMainStart to today minus (int)DateTime.Today.DayOfWeek. DayOfWeek counts Sunday as 0, so on a Sunday the start is today, and on later days it steps back to that Sunday. This matches the app's day-of-week view, where Sunday is day 1. The way "Last Week" and the other cases pick their start I still need to check for consistency.

The existing UI test already drives cbxMainDateFilter. Right after the "last 7 days" check, I'll select index 2 and assert that dtpMainStart.Value.Date equals that Sunday. Comparing .Date keeps any time part out of the check.